The native helper currently has the extension origin written out as the literal placeholder "chrome-extension://EXTENSION_ID/" in two places. Because of this, real releases reject every launch from the actual extension, and they register a host manifest whose allowed origin never matches it. Both places need to follow the extension ID the release is configured with, so the two cannot drift apart and tests can refer to the same origin.

Today `Main` in `NativeHost` checks that `args[0]` equals the hard-coded string "chrome-extension://EXTENSION_ID/" and returns 2 otherwise. `Installation` writes the same literal into the `allowed_origins` array of the host manifest it saves with `Safety.AtomicWrite`. The check and the manifest agree with each other, but only on a placeholder. Unless something rewrites the text at build time, a real extension ID fails the argument check, and the browser refuses the host because the origin doesn't match. I'm not going to patch the string in two places. Both sites will build the origin from `ReleaseConfig.ExtensionId`, so one value feeds both the launch check and the registered manifest. The new tests already build their `Origin` the same way.

I'll leave the rest alone. The `--parent-window=` regex, the argument-count bounds and the return code 2 stay as they are. I still need to confirm that `ReleaseConfig.ExtensionId` exists and holds the bare ID, with no scheme and no trailing slash, because the concatenation adds both. Tests should pin down three things. Starting the host with the exact configured origin is accepted. A different or malformed origin exits with 2. The installed host manifest's `allowed_origins` contains exactly that origin.